The background and light colours set for Android local notifications do not come through. Whatever colour is assigned to `AndroidBgColor` or `AndroidLightColor`, the notification's accent and LED end up as a near-black value instead of the chosen colour. Both one-shot and repeating notifications are affected. The colour each channel is set to, 0–255, should reach Android unchanged as a packed ARGB int, so notifications look the way the game intends. While fixing this, the casts around the delay and timeout arguments should be tidied up so that they say what they mean.

Both `SendNotification` and the repeating variant build two ARGB ints for the Java side by casting each channel of `AndroidBgColor` and `AndroidLightColor` to int and shifting it into place. If those fields hold a float colour with channels in 0..1, `(int)` truncates every channel to 0 or 1. The packed result then has at most the lowest bit of each byte set, which explains the near-black colour. The real fix is for the two colour fields to hold byte channels, probably a 32-bit colour type. I still need to check the field declarations and every assignment to them elsewhere in the project. With byte channels, each `a<<24 | r<<16 | g<<8 | b` expression promotes to int on its own, so the `(int)` casts become noise and I drop them. An alpha of 255 shifted left by 24 gives a negative int. That is exactly the ARGB bit pattern Android expects, so no widening to long is wanted.

The other option would be to keep float colours and multiply each channel by 255 before packing. I prefer storing bytes. It matches what Android consumes, and it avoids rounding differences between the two call sites.

The `(long)(int)delay.TotalSeconds` double cast is redundant, because an int converts implicitly to the `long delay` parameter. A single `(int)` keeps the same truncation. The `(long)timeout * 1000` cast is only safe to remove if `timeout` is already a long. I need to confirm its declared type, since an int timeout would then multiply in 32 bits and could overflow for large values. A test should pin down the packed int for known colours: opaque white, a colour with alpha 255 giving a negative value, and mid-range channels. It should also check that the millisecond values passed for delay and timeout are unchanged.